The FlexRay converter has two private helpers whose names are misleading. The frame-building method carries a stray "1" suffix, as though it were a leftover duplicate. The frame lookup helper says it matches on timing and direction, but it only takes the frame collection and a timing. Anyone reading the per-ECU loops has to open the helpers to learn what they really do. Please give both helpers names that match their actual behaviour, and leave the conversion output unchanged. This is a readability cleanup that should carry no functional risk.

The channel conversion builds each BnFlexRayChannel, adds the scheduled timings to its frame triggerings, and then fills the channel's frames by calling GetFrames1. That method creates a FlexRayFrames collection for the channel. It then runs three similar loops over ECUs and their INCLUDEDPDUS. Each loop computes a timing with GetFlexRayTiming and asks GetFrameByTimingAndDirection for an existing frame with that timing. When none is found, it resolves the PDU through PDUREF.REF(variationtype) and creates a new frame. The lookup's signature takes only FlexRayFrames and an IFlexRayFrameTiming, and its body walks the frames collection. Direction plays no part in the lookup, so the name promises more than the helper does. The "1" suffix on GetFrames1 is unclear, and nothing suggests a second variant it needs to be told apart from.

The fix is to rename GetFrames1 to GetFrames and GetFrameByTimingAndDirection to GetFrameByTiming. There is one call site for the first, and three for the second inside the per-ECU loops. I considered the alternative the old name suggests: adding a direction parameter and making the lookup actually filter by direction. That would change which frames get merged, and so it would change the conversion output. The request is explicitly a no-behaviour-change cleanup, so I change the name to fit the code rather than the code to fit the name. Whether frames with the same timing but different directions ought to stay separate is a fair question. It belongs in its own change, and I won't settle it here.

Both methods are private, and GetFrameByTiming is also static, so callers outside this class can't depend on them. A quick search of the project for the old identifiers is still worthwhile to confirm that nothing else mentions them, such as reflection or comments. I also need to check that no other member in the class is already called GetFrames or GetFrameByTiming with a clashing signature. The parameter lists, the return types and the surrounding logic all stay exactly as they are.

Since behaviour doesn't change, no new test is strictly needed. Any existing converter tests should pass untouched. If coverage is thin, a useful test would convert a channel in which two included PDUs yield the same timing. It would check that they end up in one frame, which pins down the timing-only matching this rename now describes.